There are two story bugs to fix. First, after a minigame is killed, its completion callback can still fire and end a later scene that was shown with no callback. That means hiding a scene like MG_Stealth could wrongly trigger the old story continuation. Second, conversation line wrapping mishandles any single word longer than the line width. Such a word should sit alone on its own line, and the words around it should wrap normally.

The existing story test already checks that killing a running minigame leaves no MG_Car, no "LineRight" and ended still false. What it does not check is what happens to the killed minigame's callback afterwards. I suspect the additive system keeps the last callback around, so a later Show("MG_Stealth", "") followed by Hide runs the stale callback and the story moves on. The fix has to clear or replace the stored callback on every show and every kill. Guarding only one spot would leave the other path open. The test shows MG_Stealth with no callback, hides it, waits until IsShowing is false, runs two seconds, and asserts that "LineRight" is absent at the end.

For ConversationVision.GetLines, the current cases only cover words that fit within the limit of 10. A word longer than the limit probably ends up joined to a neighbour, or produces an empty line, or gets lost. I want the overlong word emitted on a line by itself, with normal wrapping resuming after it. The tests should pin this at the start of the text ("aaaaaaaaaaaa", "bb") and in the middle ("aaaa", twenty b's, "c"). That also covers the case where the current line must be flushed before the long word is placed.